The library is dropping support for the invisible raycast-marker component and for the global button-click event hook. Two library tests still depend on them, so the suite would stop compiling or passing. The tests should stop relying on these pieces while the popup appear-and-dismiss behaviour stays covered. That way the suite remains a trustworthy signal as the library is trimmed.

Right now MarkRaycastIsAnInvisibleTargetThatTakesTaps places a GameUINormalButton at (540, 960) and builds an EventSystem. It parents a NorsalixUiMarkRaycast child sized 200 by 200 under the button. It then checks that RaycastAll at that point hits the mark, and that `tap Btn/Mark` through the Driver counts one click. That test exists only to exercise the marker component. Rewriting it around some other invisible graphic would test something new rather than preserve anything, so I'll delete the whole test. The popup test has a separate problem: it fires NorsalixEvents.uiButtonClickEvent("RestoreButton") right before DisappearPopupView.

That event call looks incidental to the test. The test is about scaleParent becoming the parent of uiParent, scale settling to 1 after Wait(0.4f), and the view being destroyed after DisappearPopupView and Wait(0.5f). So I'll just drop the call and keep every assertion. I still need to check that dismissal never depended on that event having fired first. I also need to search the project for other uses of the marker type or the event hook.

In a related test, the PNG capture check loses its HasAlphaChannel assertion, because without the black-and-white alpha solve the capture is opaque. The remaining popup test should pin down that the popup still scales in and is gone after dismissal.